Stage setting files fail to load correctly on machines whose system locale uses a comma as the decimal separator (for example German or French). Values such as stage bounds, hero start targets, camera victory rotations, minimap bounds, shattering indices and timings, and help rotations are written with a period, but they are parsed using the current culture. Depending on the locale, a value like "1.5" can be read wrongly or throw, which breaks stage loading. Stage data should parse identically regardless of the player's regional settings.

The stage loader reads a text resource line by line through a StringReader, splits lines with StringTokenizer on "|" (and on " " for the mini block shattering indices), and turns the tokens into floats with float.Parse. That single-argument overload uses the thread's current culture. The data files are authored with a period as the decimal point. In a culture whose decimal separator is a comma, parsing "0.5" can fail outright or produce a value the files never meant, since the period may be treated as a group separator. Stage bounds, hero auto-start targets, camera victory rotation, minimap bounds, shattering block indices, shattering active and shake times, and the HELP rotation all go through this path, so a single locale setting can corrupt the whole stage.

The fix I want is to make the float parsing culture-independent by passing CultureInfo.InvariantCulture to every float.Parse in this loader, which needs a System.Globalization using. The data format is fixed and machine-authored, so invariant culture is the correct contract. An alternative is setting Thread.CurrentThread.CurrentCulture globally at startup, but that would silently change formatting and parsing everywhere else in the game, including things that should follow the user's locale. Another option is replacing commas with periods before parsing, but that is fragile and hides the real intent. Being explicit at each call site keeps the behaviour local and obvious.

The int.Parse calls for shatteringPhaseCount, shatteringBlockBound, challengeCount, the HELP partCount and similar are left as they are. Plain integers without signs or separators are not locale-sensitive in practice, so I am keeping the change focused on floats. Integer parsing could be made invariant too for consistency, but it is not what breaks here.

On edge cases: the offsets stay exactly as they are. X and Z of stageBound still get 200 added while Y does not, and heroAutoStartTargetPosition still raises Y by 1. Negative values such as camera rotations parse the same under invariant culture, since it uses "-" as the negative sign. Values with surrounding whitespace are tolerated by the default float styles in either case. If any data file contains comma decimals, it would now be misread in every locale rather than only in some. That is the honest result, but the data files probably still need a look to confirm they use periods everywhere.

Nothing else in this file has to change, because the tokenization and the line-skipping structure stay the same. Other loaders in the project that parse floats from text probably have the same problem and are worth checking separately. Fixing this file does not cover them.

A test should set CurrentCulture to something like de-DE, load a small stage definition containing fractional values, for example "10.5|5.25|12.75" for the bound, and assert that the resulting Vector3 equals (210.5, 5.25, 212.75). It should also cover a shattering time like "0.5" and a negative rotation component. Running the same input under en-US and under invariant culture should give identical results, which pins down the locale independence.